The Include Folder and Exclude Folder dialogs are two full copies of the same form. They share one layout, one checkbox, one pair of OK/Cancel buttons and one `includeSubfolders` result, and differ only in their wording. Any fix to the layout or behaviour has to be made twice and can drift between the two. The Exclude dialog should reuse the Include dialog's form and keep its own title, message and checkbox caption.

Today `DlgIncludeFolder` builds everything in `InitializeComponent`, including the form's Name and Text, the label's message and the checkbox caption. `DlgExcludeFolder` is a separate `Form` that repeats the same code line for line, with only those four strings changed. To let Exclude derive from Include, the strings have to come from the caller. I'll add a protected constructor on `DlgIncludeFolder` that takes name, title, text and subfolders caption. It runs `InitializeComponent` and then assigns the four values. The public parameterless constructor chains to it with the current Include strings, so existing callers get an unchanged dialog. The four assignments leave `InitializeComponent`, so each string is set in exactly one place.

I prefer a constructor over virtual properties that the subclass overrides, because those would be read from inside `InitializeComponent` while the object is only partly constructed. Setting the strings after construction through public members would expose them to every caller. `DlgExcludeFolder` then shrinks to a constructor that passes its own strings to base. Because the controls are private, it cannot and need not touch them. Callers that read `includeSubfolders` keep working, since the field is still public and is still set in `ButtonOkClick`. The checkbox still starts checked in both dialogs. A test should check that each dialog shows its own title and texts, and that OK with the box unchecked leaves `includeSubfolders` false.